The marshalling wrappers that call into native methods carry casts that do nothing. They cast the argument array to void** when it is already declared void**, and they cast object references to Il2CppObjectBase before passing them to IL2CPP.Il2CppObjectBaseToPtr. These casts make the interop code harder to read, and they probably trigger redundant-cast diagnostics. The goal is to drop the casts that are pure identity conversions in these wrappers and in the related binding files. Every native call must still receive exactly the same pointers and behave exactly as it does today.

Each wrapper in this class builds an argument array, calls IL2CPP.il2cpp_runtime_invoke, raises any native exception with Il2CppException.RaiseExceptionIfNecessary, and then either unboxes the result or hands it to Il2CppObjectPool. In the static Marshal_ToNative wrapper, __args comes from stackalloc void*[1], and in GetInstance and Create it is a local void** set to null. Passing it as (void**)__args therefore converts a value to its own type. In Marshal_ToNative the instance is also cast to Il2CppObjectBase inside the call to Il2CppObjectBaseToPtr, and the result is then cast to void* for storage in the slot.

The work here is cleanup, not a fix, so my rule is narrow: remove a cast only when it is an identity conversion, or when the argument already converts implicitly to the parameter type. For the void** arguments this is clear from the local declarations. For the Il2CppObjectBase cast on instance, I need to check the declared type of instance and the overloads of Il2CppObjectBaseToPtr. The comment calls it an interface reference. If instance is truly typed as an interface, removing the cast could fail to compile, or it could bind to a different overload. I will confirm the call still resolves to the same method before I drop it. I keep the outer (void*) cast because the array slot is void* and the call returns an IntPtr, so that conversion is real.

I am not going to remove casts everywhere. The related files show where that would go wrong. In AuditFeature and SetStoredProperty the args array is an IntPtr*, so the (void**) cast passed to il2cpp_runtime_invoke is a real pointer-type conversion and has to stay. Some FM wrappers also keep (void**)__args, and I will leave each of those alone until I have confirmed that __args is already void** there. The same goes for the (byte*)(void*) chain in the field accessors. The Il2CppObjectBase casts on this and on auditData go, because the wrapper class derives from Il2CppSystem.Object, and so do the (nint) cast on 1 and the (IntPtr) cast on the unboxed pointer. In the FM bindings, the (IntPtr) casts on __retVal go because it is already an IntPtr.

Nullability needs care. Il2CppObjectBaseToPtr turns a null instance into a zero pointer, while the NotNull variant throws. Dropping a cast must not change which of the two is called. It also must not move the null check in front of or behind the argument conversion that the comments describe. The GetInstance path still tests against IntPtr.Zero before going to the pool, so a null native result still comes back as null rather than as a wrapper around address zero.

Since behaviour should not change at all, the main check is that everything compiles without new warnings and that overload resolution is unchanged. Comparing the IL of these wrappers before and after would pin that down. Beyond that, I would run a smoke test that calls Marshal_ToNative with a null instance and with a live one, calls GetInstance, and calls Create. It should confirm the same pointers reach il2cpp_runtime_invoke and that the unboxed ObjectRef and CharacterID values match.